The resize handles on the decorator are not visible when its child has an opaque background, because they end up underneath the child. The code comment even says the handles should appear over the content. The handles need to be drawn on top of the decorated child, whether or not a child is set, so users can actually see and grab them.

In OnRender, ResizeHandlesDecorator calls base.OnRender and then draws a rectangle for each point in oPoints straight into the decorator's own DrawingContext. The comment assumes that drawing after the base puts the handles above the content. That is not how WPF composes: an element's own render data always sits beneath its visual children. So the Child covers the handles, and any opaque child hides them completely. Changing the order of the calls inside OnRender cannot fix this, because it is the whole OnRender output that lies below the child.

My plan is to give the decorator a private DrawingVisual that I register with AddVisualChild in the constructor. I override VisualChildrenCount to return base.VisualChildrenCount + 1, and GetVisualChild to return the handles visual at the last index, so it is composed after the child. OnRender keeps computing the points and the pen, but draws through _handles.RenderOpen() inside a using block, so each render replaces the previous handles. Using a DrawingVisual avoids the measure and arrange work that a second UIElement would need.

The base count is 0 with no child and 1 with one, so the index check against base.VisualChildrenCount has to work in both cases. The handles visual will now also take part in hit testing above the child, which probably helps grabbing but still needs a check. I'll fix the misleading comment too. A test should confirm that the child count is right with and without a child, that the last visual child is the handles visual, and that the handles show up over an opaque child.